When a user opens the assignment dialog for a slot and presses Select without choosing a different parameter, the slot's set values are overwritten. Today every fresh assignment makes the three set parameters (SNKK) take the assigned parameter's current value. That is also true when the slot already held that parameter, so set values the user tuned are lost. Re-confirming the same assignment should leave the slot's set values as they were.

Right now MarkSetValuesToInitialize puts the three set codes of a slot into a HashSet when the user assigns it. Later, when the field for a set parameter is added, Remove on that set tells the code to initialize, and the set parameter takes the assigned parameter's value. The set records only that an assignment happened. It does not record what the slot pointed to before, so a re-assignment to the same address looks the same as a real change.

I plan to turn the HashSet into a Dictionary from set code to the address the slot held before the assignment. I get that address with kernel.Drive.ReadNumber on the slot code, read once before the lock. At field creation I initialize only if an entry exists and the stored address differs from definition.Address.Value. I remove the entry either way, so a stale mark cannot carry over. This approach keeps the marking and the consumer together. The alternative is to compare addresses in the dialog before marking, which would spread the logic out. Assigning to a key with the indexer, rather than Add, also covers a slot being marked twice before its fields appear. The unassign path still just removes the entries.

One edge case is a slot whose previous value happens to equal the new address, for example when it was already assigned. That case is now treated as unchanged, which is what I want. The test should set up AD01 = 9001 with S101/S201 values. It then selects with nothing new chosen, confirms, and checks that S101, S201 and AD01 are unchanged and that the AccSet1 control shows 5.5 s.